The 学籍の記録 page of the youroku printout is laid out only for B4. It is drawn about 880 units wide. It does not fit an A4 sheet, while the other A4 pages are 700 units wide. I want this page to print on A4 too, with the same layout scaled down and its top-left corner at the same margin. Also, the vertical start of the drawing uses the wrong non-printable offset. It should use the top one, not the left one.

NO1_1 draws the whole page in absolute coordinates. It starts from m = Leftmerge - lm and y = UpMerge - lm, then adds multiples of 4 * DanC. The y origin subtracts lm, the printer's left non-printable margin, where it should subtract tm, the top one. On a printer where those two differ, the page shifts vertically, so I'll correct y to UpMerge - tm. Module1 documents both lm and tm as zero in preview, so preview looks unchanged. The error only shows up on paper.

For A4 I don't want to duplicate hundreds of DrawLine/DrawString calls with new constants. Instead I'll add a wrapper that applies a uniform scale of 700/880 and then calls NO1_1 unchanged. Scaling alone would also pull the origin toward (0,0). So I first translate by the margin times (1 - s), which keeps the point (Leftmerge - lm, UpMerge - tm) fixed and keeps the top-left where it is on B4. After the call I reset the transform so later pages aren't affected. Fonts and pen widths scale along with everything else. Line weights on A4 get slightly thinner, which seems acceptable. Whatever selects the page handler still needs to route A4 to the new sub. That lives in the print setup code, which I need to check.

While here, I'll make the 16.25 literal a Single so that DrawLine call has consistent argument types. A test should print both sizes to the preview. It should confirm the A4 page is 700 units wide with its top-left at the same margin as on B4, and that the graphics state is clean for the next page.